The follow-up screen tests only check that the expected texts exist somewhere among the form's controls. A label that is hidden, clipped outside its container, or painted over would still pass. The tests should assert what the operator actually sees on screen.

Right now F22101 captures the follow-up form with Texts(f). It recursively joins the Text of the form and of every nested control, skipping empty ones, and the assertion looks for "Doklad:\nVY-0012\nPozice:\nEXP-1" in that string. That proves the labels exist. It does not prove the screen shows them. A label with Visible false, one placed outside its parent's ClientRectangle, or one covered by another control would all still satisfy the check. The same weakness applies to the sibling tests for functions 112, 114 and 122.

I'll switch these call sites to a shared helper, Shown, that takes a Form and keeps only Labels the screen really displays. A label counts only if it and every ancestor up to the form are visible and inside their parent's client area. As a last check, after refreshing the form, the pixel at (1,1) of the label, read back from the screen, must equal the label's BackColor. That pixel check catches overlap, which neither a visibility flag nor a bounds check can. It assumes the form is really painted on screen during the test, and that the pixel at (1,1) shows background, not glyph ink. Both assumptions probably hold here, but they are worth confirming.